When the EEPROM page layout changes and group addresses are identified again, the second channel's DALI group bytes should be written at the addresses of the current layout. Today they can end up following an earlier layout, so a 32-byte-page driver may receive channel 2's group data on the wrong page. Writing to the wrong page corrupts the driver's configuration.

DALIGroup.EEPROMAdrIdentify places each channel's group bytes by page. With 16-byte pages a channel spans two pages. With 32-byte pages each channel takes one page, starting at page 5, so channel index 1 should land on page 6. The bug shows up when identification runs a second time with a different eEEPROMType. The second-channel addresses then probably keep something from the first pass: an offset that is added rather than reset, or a per-channel stride that is stored once and never recomputed. I need to find that state in EEPROMAdrIdentify and make each call derive the addresses only from the current page size and channel index. Patching the write path instead would leave the identified addresses wrong for reads.

The test should build a two-channel SYN-300-2CH group and select channel 1 through ClassMulInfo.uMulCHindex, with UDALIOutFatSel set. It should identify under PageSize16 and then under PageSize32, mark the group modified, and call WriteAdrDataInfo. It then asserts that DicRecWriteAdr holds exactly 6*256+71 and 6*256+72. These values are static state, so the test must restore the EEPROM type, the flags, the channel index and the address dictionary in a finally block.